The master group GUID "26AC4382-696A-4C03-A8D1-284DF0303D3B" is written out as a literal wherever the default "Discovered Devices" and tenant "Network" groups get their parent, and the configuration upgrade code matches on it too. A mistyped copy would quietly produce orphaned groups or a failed upgrade lookup. The value should be defined once and referenced everywhere.

In this service, the default GroupPolicyRelation entries build two groups. One is the unclassified "Discovered Devices" group under Group.UNCLASSIFIED_GRP_GUID. The other is the tenant "Network" group under Group.ROOT_GRP_GUID. Both set ParentGuid to the same hard-coded string. The UI helpers repeat that literal, and the configuration upgrade code uses it in its rootGroup lookup, compared case-insensitively. The sibling GUIDs already live as constants on Group, so the natural home for the parent is a Group.MASTER_GUID constant next to them. A per-file private constant would still leave several copies of the value.

The constant has to hold exactly the current string. Existing stored data and the upgrade lookup depend on that value, and a change in case or format could matter to any comparison that isn't case-insensitive. I'll update the UI helpers and the upgrade code in the same pass. I'll also swap the RBAC dummy group literal for its named constant. A test should assert that both default groups report ParentGuid equal to Group.MASTER_GUID, and that the upgrade still finds the root group.